This GUI file imports several namespaces it does not use: DataFileManager.Globals.Extensions, DevComponents.DotNetBar.Controls, DevComponents.DotNetBar.Office2007, and a static import of CommunicationDataSerializer. They clutter the file and can cause ambiguous names as the surrounding GUI code is reorganised. The file should import only what it uses, and its behaviour should stay the same.

The file imports the Globals Communication, Functions, Objects, ResourceManagement and Serialization namespaces, plus DevComponents.DotNetBar and DevComponents.Editors. It also brings in static members of CommunicationSettings, GlobalFunctions, GlobalObjects and XMLResourceManager. On top of these sit the four imports I intend to drop. Other GUI files are getting the same tidy-up at the same time: the main form sheds many DevComponents and handler imports, and the IP list file now names its INI reader through the Globals.INIFileHandler namespace. Stray imports probably make such name clashes more likely. The other way out would be aliases or full qualification at each use. That only makes sense if the names are actually used, and I believe they are not.

I still need to check two removals before trusting that. Dropping Globals.Extensions takes any extension methods from that namespace out of scope. Dropping the static CommunicationDataSerializer import breaks any unqualified call to its members. Because DataFileManager.Serialization stays imported, qualified references like CommunicationDataSerializer.X still resolve. The test is that the project builds with no new ambiguity errors and the form behaves exactly as before.